In the ViewModels, some locals have throwaway names like `tmpChannelInfo`, `tmpProgram` and `chNo`. These names hide what the values are. One holds the channel a schedule belongs to. Another holds the program in the list that matches the channel's current broadcast. Rename them so each name says what the value represents. The code should read clearly to the next maintainer, and its behaviour must not change.

In the timer check, `scheduleService.GetChannelFromSchedule(s)` returns the channel a TIMER_RECORDING or TIMER_VIEWING schedule is tied to. That result is then compared with `selectedChannel` on DisplayName, MajorNumber and MinorNumber to set `isSchedule`. The variable `tmpChannelInfo` says nothing about this, so I'll call it `scheduleChannel`. The other view model gets the same value from `ScheduleManager.GetChannelFromSchedule` and stores it in `chNo`. That name wrongly suggests a channel number, and it should also become `scheduleChannel` so both places use one term for one concept. Further down, `tmpProgram` is the entry in `programList` that matches the current program by start time, end time and title. It gets marked `IsCurrent` and becomes `SelectedProgram`, so `currentProgram` fits. I'm not using `program`, because that name already holds the ProgramInfo from `GetCurrentProgram`.

This is a rename only. The null checks, comparisons, the FirstOrDefault predicates and their fields all stay exactly as they are. The risk is small: I need to confirm that no other local in those scopes already uses the new names, and that every use gets renamed. A clean build is the real check. Existing tests of schedule detection and current-program selection should pass unchanged. No new test is needed, since the behaviour doesn't move.